At least two test classes in the UriosCommon test project carry identical private copies of a helper. It inserts a row with a fresh GUID into a table whose columns are prefixed by the table name. The duplication makes the copies drift-prone, and each new test needing seed data would add another. One shared helper is wanted so every test seeds rows the same way.

Right now this test class and at least one other each define a private static Insert(table, params (Field, Value)[]). It creates a new Guid, opens an IDbInsertCommand from DataCommandFactory.Instance, and sets TableName. It adds the id under table + "GUID" and each value under table + Field, executes, and returns the id. NewEmployee and NewCase here, and AddActivity in the other class, all call it. The copies are identical, so the fix is pure extraction with no behaviour change.

I'll move the method into an internal static class in the test namespace and bring it in with "using static". That way every call site keeps the bare Insert(...) form and nothing else has to be rewritten. A base test class would also work, but it forces an inheritance relationship the classes don't otherwise need. Once the helper moves out, the Norlania.DataAccess.DataCommands using is dead in both test files and should go. Other test files probably have the same copy and still need a look. No new test is needed: the existing tests passing unchanged is the check that the seeded rows are still the same.